The generated IL2CPP field accessors name their locals inconsistently. Across the wrapper classes, the same pattern of "object pointer plus runtime field offset" uses `value`, `val` or `pointerUnsafe`, depending on the file. In the `UltimateBigSniper` getters for `headPos`, `laserPrefab`, `laserStart` and `lasers`, the local is called `value`. That name reads like the implicit setter parameter, and it says nothing about where the pointer came from. I want these accessors to follow one shared naming convention, so they read the same everywhere and are easy to compare. Behaviour must not change.

Each of the four `UltimateBigSniper` getters works the same way today. It takes the native pointer of `this` through `Il2CppObjectBaseToPtrNotNull` and adds the offset that `il2cpp_field_get_offset` returns for the matching `NativeFieldInfoPtr_*`. It then dereferences that address as an `IntPtr` and stores the result in a local named `value`. If that pointer is non-zero, it becomes a managed `Transform`, `GameObject` or `Il2CppSystem.Collections.Generic.List<LineRenderer>` through `Il2CppObjectPool.Get`. Otherwise the else branch takes over. The logic is fine. The problem is only the name.

`value` is a poor choice in property code. In a setter it is the implicit parameter, so a local with that name in the neighbouring getter invites confusion. It would also fail to compile if someone moved the line into a setter. Other wrappers being cleaned up alongside this one have the same issue with different names. `AbyssMenu2` uses `val` both for the field read and for the object pointer in its setters. Some display-class accessors use `pointerUnsafe`. The shared convention is `fieldAddress` for the getter-side local, and `thisPtr` where a setter holds the object's own pointer before calling `il2cpp_gc_wbarrier_set_field`. I'm adopting the same names here so the whole set reads uniformly.

I considered giving this file a more exact name, because in these getters the local holds the object pointer loaded from the field, not the field's address. In the display-class accessors, `fieldAddress` really is the address, and those dereference it later. I'm still going with the shared name. The point of the task is that every accessor reads the same way, and a name that differs per file would bring back the inconsistency I'm removing. The comments stay as they are: they already explain that the raw pointer is read at the runtime offset and that zero yields null.

The change is a pure local rename inside each getter. The `IntPtr` type, the pointer arithmetic, the `(System.IntPtr)0` comparison, the generic type passed to `Il2CppObjectPool.Get` and the else branch all stay the same. I need to rename every use consistently: the declaration, the zero check and the pool call in each of the four getters. The setters of these properties probably follow the `AbyssMenu2` pattern and still need a look. If they hold the object pointer in a local, that local should become `thisPtr` to match. Anything else in this class that uses the old names should get the same treatment.

Because nothing observable changes, a test should pin behaviour rather than names. It should check that each getter returns null when the native field holds zero, and a wrapper of the right type when it holds a valid object. It should also check that assigning and then reading back a reference field round-trips through the write barrier. At minimum, the project has to compile, which catches any missed occurrence of the old name.